The DimensionSharedViews models still build against the old MvvmBase library, which is being replaced by Cannoli. The models need to compile against Cannoli. The duplicate SegmentType enum in this file also breaks the build, and it has to go so the project compiles cleanly.

This file imports MvvmBase.Base and MvvmBase.Commands for NotifyPropertyViewModel and its commands. Those types now live in Cannoli, so I point the imports at Cannoli.v4_0.Base, Cannoli.Interfaces.ViewModels and Cannoli.v4_0.Commands, the same way the sibling model files are being switched. Once the project builds as a whole, SegmentType is declared twice in the namespace, here and in DimensionOptions.cs, and that gives CS0101. The code uses the DimensionOptions.cs copy, so I fence this one out with #if false. I do that rather than delete it so the old declaration stays readable. I do the same in another model file for its duplicate SegmentDatumStates.

Before I drop this copy, I should check that both SegmentType declarations have the same members, FeatureControlFrameSegment and PerUnitSegment, so no user loses a name. Views that used Mediator.Instance move to DynamicViewModelBase.Mediator. The test that matters is that the project compiles and that ToleranceSymbolViewItem still raises property change notifications the same way.